This file imports several namespaces it never uses: Objects.Appliances, Objects.RabbitHoles, Socializing.Photos, SimIFace.Store and Objects.CookingObjects. The clutter hides which dependencies are real and adds noise to builds. These imports should go, with behaviour left exactly as it is.

The file's using block pulls in Sims3.Gameplay.Objects.Appliances, Objects.RabbitHoles, Socializing.Photos, SimIFace.Store and Objects.CookingObjects. As far as I can tell, nothing in the file resolves a type through them. They add noise and make the file look coupled to appliance, rabbit-hole, photo, store and cooking code. Several other files in the project carry the same kind of stale imports, so I'm pruning across them.

Dropping a using directive only affects name resolution. The risk is one of two things: a type that quietly resolved through one of these namespaces stops compiling, or a simple name that was ambiguous now binds differently. I'll keep Objects.Electronics, Objects.Alchemy and the other remaining directives untouched. The check is simply that the project compiles with no new errors, and that no identifier in this file silently changes which type it refers to. Nothing behavioural needs a runtime test.